Two small readability issues in the agent's registration code. The registration method stores the service client's result in a temporary local just so it can return it on the next line. The network-address-changed handler writes its two log messages as interpolated strings that contain no placeholders. Tidy both so the code reads plainly, with no change in behavior.

In the registration path, the code creates a client with AgentRegistrationFactory.Create(), calls Register(registration), assigns the result to platformRegistration, and returns that variable. The local adds nothing: it isn't logged, checked or changed. I'll return the call's result directly. In OnNetworkAddressChanged, both Logger.Info calls use the $ prefix on literals with nothing to interpolate. That misleads readers and may draw analyzer warnings. I'll drop the prefix and keep the message text exactly as it is.

I'm deliberately leaving the rest of the handler alone: the Task.Factory.StartNew wrapper, the 60-second Thread.Sleep, and the Register() call. Reworking that is a separate concern, and this is meant to be a pure cleanup. Nothing else has to change, and I'd expect no new tests. Existing tests covering registration and the logged messages should pass unchanged, since the return value and the log strings stay the same.